In the chat control's code, the private callback that receives chat events is named EventHandler. That is the same name as the framework delegate type, so the code reads ambiguously and is easy to misread or break. Give the callback a distinct, descriptive name without changing any behaviour.

The private method EventHandler(string type, string name, object arg1, object arg2, object arg3) handles chat events such as "Connection". It is wrapped in a ChatEventHandler delegate and passed to climain.AttachAllEvent. The Disposed handler passes it to DetachAllEvent, and it is called directly with "Connection", "Connected" when the client is already connected. Because it shares its name with System.EventHandler, a later edit that names the framework type in an expression gets the member instead. I'm renaming it to OnChatEvent, which follows the usual On-prefix convention and says what the method handles.

Four places need updating: the declaration, the attach, the detach and the direct call. Detaching builds a new ChatEventHandler. It probably relies on delegate equality by target and method, so the attach and detach must name the same method. The method is private and nothing else in the file refers to it, so no other files need to change. A test should confirm that events still arrive after attach, that they stop after disposal, and that the "Connected" path still runs when the client is already connected.